The Shogun equipment popup is out of step with the current shared game and commons libraries. It still uses the old equipment category property, the old portrait factory and equipment-setting calls, the old card-layout move call and the old single-cost lookup. As a result it fails to build. Its preview portrait also ignores the hero's customization, so the character in the preview does not look like the player's shogun. The popup should build against the current APIs again, and its preview should show the hero's customization. Category icons, filtering, costs and card navigation should work as before.

Today the popup reads an item's category through `Definition.ModType`. It does this in four places: the `EquippedItemHasCategory` and `HasFilters` guards, the category filter comparison when building `cardModelsFiltered`, and the sprite name for `EquippedItemCategoryIcon`. The shared equipment definition now exposes this as `CategoryMod`, so all four need to change. The sibling classes `ShogunPopupItem`, `ShogunEquipmentCard` and `ShogunPopup` are moving to `CategoryMod` at the same time. The popup should read the category the same way so the filter strings match the `Category` that `ShogunEquipmentCard` stores. The meaning stays the same: null means no category. The existing comment also stays true. A non-empty filter only happens when filters are shown, so `CategoryMod.Name` is never read on a card without a category.

The portrait side changes more. `shogunFactory.CreatePortrait` now takes a customization argument after the equipment list. It returns a wrapper, and the actual portrait is its `Portrait`, typed `SingleViewPortrait`. So `previewPortrait` changes type from `ViewPortrait`, as `shogunPortrait` does in `ShogunPopup`. For the customization I pass `heroFacade.GetCustomizationInfo()`. This popup only edits the local hero's own equipment, so there is no opponent branch here, unlike `ShogunPopup`, which chooses between the hero's info and `opponentShogun.Customization`. For the same reason, the static `ShogunFactory.SetEquipment` becomes `SetEquipments` and takes the customization before the `"Card"` view name. Without it, swapping the previewed item would redraw the character without the hero's look. I keep passing `false` as the last `CreatePortrait` argument, as the preview did before.

The cost lookup has also changed. `heroFacade.GetEquipmentItemCost` now appears to return a collection of costs rather than a single value, while the card model still takes one `costInfo`. I take the first entry with a null-conditional `FirstOrDefault`, which needs `System.Linq`. If the lookup returns null or an empty collection, `costInfo` comes out null, which is what in-stock items already pass. One edge case: if an item ever has several cost options, the card only shows the first. The card only holds one cost, so this is the least disruptive choice. If multi-currency prices become real, it will need another look.

`CardsLayout.MoveTo` probably no longer has a parameter named `timeline`, and probably no default for the second argument either, since every call site now passes it positionally. I keep the behavior exactly as it is. The initial jump to `InitialCardIndex` after all cards are created passes `true`. The left and right arrow handlers pass `false` explicitly, where they used to rely on the default. I should check in the layout class that `false` matches the old default, so arrow navigation doesn't start animating differently.

I considered keeping a local wrapper that maps the old names to the new ones. I decided against it because the other popup classes are all moving directly to the new API, and a shim in one file would just leave two vocabularies to maintain. Everything else in the popup, such as stock checks, unlock levels and the per-type preview animation switch, stays untouched.

For testing, I want to open the popup on a customized hero and confirm the preview portrait shows the customization, both at first and after previewing a different item. I also want to check that the category filter keeps only matching cards and that items without a category show no icon. Out-of-stock items should show their cost, and in-stock items should show none. Finally, the arrows should step one card at a time, and the popup should still open centred on the equipped item.